The mimic enemy code is harder to read than it needs to be. Liveness checks on Unity objects are wrapped in explicit boolean casts that add nothing, and a few locals have names that hide their purpose. The damage cap is held in a variable called `one`, and the horizontal offset to a hit point is called `out_`. I want this part of the code to read plainly, in the same style as the rest of the project, while behaving exactly as it does now. The checks that skip destroyed mimics must keep working, and the damage cap and behind-hit rules must not change.

Several helpers check mimics: `OtherMimicNear`, `OtherMimicSpeakingNear` and the "any mimic speaking" property walk the static `All` collection, and the reply-claim check reads one from `replyClaims`. Each one guards entries with `(bool)mimic` before touching the object. The cast calls UnityEngine.Object's implicit bool operator, which is false for null and for destroyed objects. When the object stands directly as an operand of `&&`, C# applies that same implicit conversion anyway. Dropping the cast therefore keeps Unity's destroyed-object semantics rather than turning the check into a plain reference-null test. That is the point I have to be sure of before touching anything, because a stale mimic left in `All` after destruction must still be skipped.

The damage handler computes a cap with `((bool)harm ? harm.health : 100) / 8f`, rounds it up and clamps it to at least 1, then returns `Mathf.Min(damage, one)`. The name `one` reads like a constant, not a cap, so I'll call it `cap` and drop the cast in the conditional. A conditional's condition also converts through the implicit operator, so a missing `EnemyHealth` still falls back to 100. The knockdown at `damage >= 25` and the returned minimum stay as they are.

The behind check builds `hit.point - self` with y flattened and names it `out_`, which is unclear. `toHit` says what it is. The conditions themselves stay identical: both vectors need squared magnitude above 0.0001, the dot product must be below -0.3, and the hit point must sit no more than 0.1 m below the body center. The check still returns false first when the hit rigidbody isn't `rb`.

I'm deliberately not turning these into explicit `!= null` comparisons. That might look tidier, but the results could differ: whether `==` uses Unity's overload depends on the static type, and here I want no chance of a destroyed object sneaking through. The same tidy-up is happening in the other parts of this partial class. There, `(Object)` casts come off equality checks, `UnityEngine.` prefixes are shortened where the namespace is already imported, and a magic float becomes `float.MaxValue`. I'll keep this file consistent with that. Any remaining explicit casts elsewhere probably deserve the same look.

Nothing public changes, so no callers need updating. A test should confirm three things. A destroyed mimic still in `All` is ignored by the near, speaking and reply-claim checks. The damage cap gives 13 for health 100, 4 for health 30, and 13 when the health component is missing. A hit at, in front of or slightly below the body is not counted as behind, while one clearly behind at body height is. Beyond that, a clean compile confirms the implicit conversions resolve as expected.